Renaming a variable corrupts other formulas. UpdateVariableReferences currently does a plain substring replace, so any longer variable name that contains the old name is rewritten too, and an empty or null old name throws. Only whole references to the renamed variable should change, including its property forms such as Name.Iteration.

In the derived class, UpdateVariableReferences calls string.Replace on triggerCondition.Formula and repeatCondition.Formula. It then does a second pass for "{0}.Iteration". Plain substring matching is the cause. Renaming "Count" also touches "Counter", and string.Replace throws when the old name is empty. Formulas reference variables as @Name@ or @Name.Property@, so I can anchor on those delimiters. I'll put one shared static helper, RenameReferences, on the abstract base class. It replaces "@" plus the escaped old name only when a lookahead sees an optional ".word" and then a closing "@". That one pattern also covers the Iteration case, so the separate pass goes away.

Regex.Escape handles names with regex metacharacters. In the replacement, "$" is doubled so a new name that contains "$" is inserted literally. Other subclasses probably carry the same Replace logic and still need a look. Tests should show that @Count@ and @Count.Iteration@ are renamed, that @Counter@ is left untouched, and that special characters in either name survive.